UI tests that close the main window leave state behind. In a real run the process exits when the window closes, but in the test host the closed form's timer and its delayed startup update check keep running and write their settings into the next test. Closing the window in tests should fully stop that form's background work so tests stay isolated.

Right now CloseForm takes any Form. On the UI thread it closes the other open forms, sets _allowRealExitFromTray so the close goes through, then closes and disposes the form. That is enough when the process ends with the window, but the test driver keeps the process alive. So _autoTimer can still tick after disposal. The startup update check, which is probably delayed and guarded by _lastKnownCheckOnStartup, can still fire later and save settings while the next test's form is already in use.

I'll narrow the parameter to Form1, because these fields belong to that type. Inside the same UI call, after dispose, I stop _autoTimer and clear _lastKnownCheckOnStartup so a pending startup check skips its work. A check that is already running can't be cancelled that way. So once the UI call returns, I wait with WaitUntil until _updateCheckGate's CurrentCount is above zero, meaning the semaphore has been released. Callers that pass a plain Form need a look. A test should close a form while a check is in flight and confirm that the next form's settings don't change.